When amounts are converted to another currency, negative values are currently skipped and keep their original currency label. Groups containing credits, refunds or other negative entries therefore end up with mixed currencies. Negative amounts should convert like positive ones; only zero or undefined values should stay as they are.

Right now the conversion loop reads each row's "Value" and "Year" and calls cm.ConvertCurrency only when the value is defined (not Double.MinValue), strictly greater than zero, and the year is known (not Int32.MinValue). The `val > 0` test drops negative amounts along with zero. Negatives then keep their old currency label, and any group containing a credit stays mixed even though its amount is well defined. Converting a negative amount is only a sign-preserving rate multiplication, so I don't see a reason to exclude it. I'm assuming ConvertCurrency handles negative input correctly; I still need to check that it doesn't clamp or reject such values.

The fix is to replace `val > 0` with `val != 0`. Zero stays unconverted on purpose, since it means the same thing in any currency, and undefined values and unknown years are still skipped. I'll update the comment so it no longer promises that negatives keep their label. A test should show that a negative amount converts to the target currency using its own row's year and keeps its sign. It should also confirm that zero, undefined values and rows with no year keep the original currency.